A seated character can't be picked up in a natural way. The player sees its sitting pose on the chair and should be able to grab that pose. Doing so should lift the character, stand it back up and free the seat. Grabbing a character by its face should do nothing: no sound, and the face stays put. In the PlayRoom scene, Girl1 and Baby1 should behave as characters just as Boy1 does.

Right now the sitting test lifts a seated character with "drag Boy1 Floor". That grabs the character object itself. A player can't do that, because while sitting the normal child (child 0) is hidden and only the sitting pose shows on the chair. The chair's BoxCollider2D is disabled while it is occupied, so a press on the chair should land on that pose. I'll rewrite the test to drag from the Chair to the Floor. It should assert that the boy ends at y 10.5, that child 0 is active again, and that the chair collider is enabled again. I'll rename the test to match.

In the drop test, dragging Boy1/Face onto the Floor must give empty output, meaning no sound. It should join the scenery in staying put. In the PlayRoom scene setup, only Boy1 is tagged "Character", and it is found through items.transform.Find. I'll tag Girl1 and Baby1 too. I'll look them up with Commands.Find, since they are probably not all direct children of items. Whatever code turns a drag on the pose into a lift, and makes faces stay, still needs a careful look.